Two threads calling Send on the Modbus bus can both get through the busy check at the same time and write over each other's frames. Also, if writing or reading throws, the busy flag is never cleared, and every later Send hangs forever. Broadcast ignores the flag entirely. Transactions on the serial bus should be strictly one at a time and should recover after errors.

Right now Send spins in a loop, sleeping 10 ms while the static isSending flag is true, and then sets the flag. The check and the set are not atomic, so two threads can both see false and both go onto the bus. The flag is cleared only at the end of the normal path. An exception from Write or ReadByte skips that, leaves isSending true, and every later caller spins forever. Broadcast never looks at the flag, so it can interleave with a Send that is in progress.

I'll put a static lock object around the whole transaction. Send takes it with Monitor.Enter and releases it in a finally that also resets isSending, so a throw no longer wedges the bus. Broadcast runs its body inside lock on the same object, so it is serialized against Send as well. I keep the isSending loop and flag for now. Under the lock it is effectively redundant, but other code may read the flag, and that still needs a look. Nothing here makes the lock reentrant-safe against Send calling Send: Monitor is reentrant on the same thread, but the isSending spin would deadlock, so I need to check that no such path exists. A test should fire concurrent Sends and a Broadcast and check that frames never overlap. It should also check that a Send following one where Write throws still completes.